Gem conversion on the puzzle board always plays out as a visual sequence. Each converted gem gets a delay, random between 0 and 0.5 s when no delay is given, and the board is then held for a second of conversion effects. That suits a spell the player watches. Some callers, such as a spell step run inside a larger cast, need the conversion to happen at once, with no staggered delays and no pause on the board. Callers should be able to ask for this instant conversion, and existing callers should behave exactly as they do now.

Both ConvertGemsOfType overloads reach the same loop in the array overload. The single-colour overload wraps its colours in arrays and forwards to the array overload. The loop calls ConvertGemAt for each chosen cell with a delay: the fixed fDelay when it is non-negative, or UnityEngine.Random.value / 2f when fDelay is negative. The method then always calls EffectsPlaying(1f), which presumably holds the board while the effects run. A caller that just wants the gems swapped has no way to avoid either behaviour. Passing fDelay = 0 removes the stagger but still holds the board for a second.

I'll add an optional trailing parameter, skipUiUpdate, defaulting to false, to both overloads. The single-colour overload forwards it unchanged. When it is set, every gem gets a delay of 0 no matter what fDelay is, and EffectsPlaying(1f) is not called. I prefer a flag to a separate method because the pool building and gem selection before the loop must stay identical. I prefer it to a sentinel value for fDelay because the caller's wish to skip the hold has nothing to do with delay timing. Putting the flag last with a false default keeps every current call site compiling and behaving as before, including positional calls that pass fDelay and bIncludeSubtypes. The return value, the number of gems converted, does not change.

The new spell caster is the probable user. Its call sites still need a look to make sure they pass the flag only where the caster handles its own pacing, for example through StepPause. A test should check three things. With the flag set, every ConvertGemAt gets a delay of 0 even when fDelay is negative or positive. EffectsPlaying is not triggered. Without the flag, delays and the one-second hold are unchanged, and the returned count matches in both modes.